In the package page's code-behind, several local variables have names that say nothing about what they hold. `ware` is an empty warehouse list handed to `BindToWare` so the destination choice is cleared. `num` is the bag count passed into the collect-bag print script. Someone reading the reset and print paths has to work out from context what these values mean. The wanted outcome is that these locals have names that state their role. Behaviour, printed output and the client-side script arguments must stay exactly the same. This matches the renaming already under way in the SignBox pages.

In two places the page builds an empty `List<Mellatec.Data.Passport.SqlClient.Warehouse>` named `ware` and passes it to `BindToWare`. A comment in the first place explains that binding an empty list clears the destination choice, which is then offered again only after a scan. The name `ware` reads like a single warehouse or a selected value, not an intentionally empty collection. In the collect-bag print path, `num` is set to "1" and passed, JS-encoded, as one argument of the `PrintCollect(...)` call. The argument position tells the reader nothing, and the nearby label fields (`dateTime`, the serial numbers) have clearer names than it does.

I want to rename these locals so their purpose is readable without surrounding comments: `emptyWarehouses` for the cleared binding list and `bagCount` for the print argument. An alternative would be to put the empty list inside a helper such as a clear-destination method. That would add a new member and change the structure of two event paths. A plain rename keeps this change limited to naming, consistent with the sibling SignBox pages where `list1`, `ware`, `text` and `list2` are being renamed in the same way.

Edge cases are limited. Both occurrences of the warehouse list sit in separate scopes, so the same new name can be used in each without colliding. I still need to check that no other local called `emptyWarehouses` or `bagCount` already exists in those enclosing method scopes. `bagCount` must stay a string with value "1" and keep its place between the warehouse group and the date in the `PrintCollect` argument order, because the JavaScript function reads its arguments by position. The existing comments stay as they are and still read correctly with the new names.

A search for any other use of `ware` or `num` within the same blocks is worth doing, so no reference is left behind. After the rename a build would catch any missed ones. A useful test would confirm that after a package is completed, the destination dropdown is empty and `txtCount` is back to "1". It should also confirm that the startup script for the bag label still contains `'1'` at the bag-count position.